The dashboard pages keep the logged-in user's ID in a page-level static field. That value is shared by every request in the application, so one user's login can overwrite what another user's request reads. The logged-in user ID should come only from that user's own session.

In DashboardNewUI, Page_Load looks up strUserId from usermaster by ERP code. It then copies that ID into the static strLoginUserID and also into Session["LoginUserID"]. DashBoardGraph assigns its own static strLoginUserID from Session["UserId"] on every load. A static field lives once per application domain, not once per request. With two users loading pages at the same time, whoever writes last wins, and code reading the field can act on the wrong user. Session["LoginUserID"] and the instance-level strUserId already hold the correct per-user value, so the static copies add nothing but risk. I am deleting both the fields and their assignments rather than locking them or marking them thread-static.

Any remaining reference to strLoginUserID, such as a static WebMethod or helper in either page, will fail to compile. That is useful, because it marks each place that must read from Session instead. Other static fields, such as strJson and strPreviousMonth, probably have the same sharing problem and still need a look. A test should run two sessions with different users at the same time and check that each dashboard and graph reflects only its own user.